The "Delete device..." dialog opens at a fixed 350 by 300 size and does not close itself after the user deletes the device. It should open through the project's async custom-dialog mechanism, size itself, and close automatically once deletion completes, so the user isn't left looking at a stale dialog for a device that is gone.

Today the device info view model builds a DeviceDeletionViewModel and passes it to DialogService.ShowCustomDialog with hard-coded width and height and empty extra strings. The deletion view model is a plain class. When the delete path runs, it deletes the FileManager, sends MeterRemovedMessage, and sets Device.IsDeleted, but nothing tells the dialog host that it is done. So the window probably stays open over a removed device. I'll switch the call to ShowCustomDialogAsync(vm, "Delete device..."). That async path probably expects an IMvvmCustomDialog, which needs the view model to raise a Closed event carrying itself.

I'll implement the interface, add the Closed event, and invoke it as the last step of deletion, after IsDeleted is set. Raising it at the end means the host closes only once the deletion work has finished. I haven't checked the zip-and-delete path, so I still need to see whether it reaches the same method. I also need to check how the async dialog handles the user cancelling with no event raised. A test should confirm Closed fires exactly once with the instance as its argument after deletion.